The settings dialog keeps its tab control in a field called `co`. That name says nothing about what the field holds, and it reads like a typo or leftover stub. Anyone opening the code, or the designer-generated layout, has to work out what `co` is before they can follow how the dialog picks its starting tab or how the tab pages are hosted. I want the field renamed so its purpose is obvious. The dialog must look and behave exactly as it does now: same tabs, same layout, and it must still open on the requested page.

Today the dialog declares a private `System.Windows.Forms.TabControl co`. `InitializeComponent` creates it, suspends its layout, adds the six pages tpEmail, tpUpdate, tpRas, tpExclusions, tpLog and tpGeneral, and sets location (15, 20), margin, size (458, 404), tab index 0, selected index 0 and a white back colour. The form's own control collection then takes it in, and layout resumes at the end of `InitializeComponent`. Outside the designer code, the constructor path calls `co.SelectTab(tabpage)` after `setBackgroundColorAndImages()` and `setText()`, so the caller's page name decides which tab shows first. The comment there says tabs are chosen by their Name, such as "tpLog".

Nothing is broken. The problem is only that `co` is a poor identifier. It is too short to search for, and it hides the fact that this is the dialog's single tab container. I'll rename the field to `tabControl` and update every reference: the declaration, the construction, SuspendLayout and ResumeLayout, the property block, the form's `Controls.Add`, and the `SelectTab` call. I'll also update the designer comment header so the section label matches the field. These are all the uses I can find in this file. Since the field is private, no other file should refer to it directly, but a quick project-wide search for `.co` would still be cheap.

One choice needs care: the control's `Name` property, which is currently the string "co". I'm leaving that string unchanged. The field name and the runtime `Name` are separate things. Something may look the control up by its name string, for example through `Controls.Find` or a saved layout or localisation key, so keeping the string keeps runtime identity exactly as before. The cost is that the field and `Name` no longer match. The Visual Studio designer normally derives the field name from `Name`, so reopening the form in the designer might try to put things back. I'll check whether anything depends on the "co" string. If nothing does, a follow-up can rename that too. For now I'm keeping this change purely about the identifier.

I'm not using a wider refactor, such as renaming the tab pages or reorganising `InitializeComponent`. That would mix cosmetic churn with a change that should carry no behavioural risk. The tp-prefixed page names also matter to `SelectTab(string)`, which matches on the page's Name. Renaming them would break every caller that passes "tpLog" and similar strings. Those page names stay as they are.

Edge cases are few because the compiler will catch any reference I miss. The one thing it can't catch is string-based lookup, which is why I'm keeping the `Name` value. The order of operations in `InitializeComponent` stays as it is: tab control created first, layout suspended before the pages, added to the form after the buttons, and resumed before the pages. That keeps the layout pass identical.

For verification, a test or manual check should open the settings dialog once for each page name the callers use and confirm that the matching tab is selected. It should also confirm that the six pages appear in the same order, at the same position and size, on a white background, and that OK, Cancel and Submit still sit outside the tab area. If any code finds the control by the name "co", that lookup should still succeed.